Singleton access across the codebase goes through the verbose generic form WelrinorSingleton<T>.Instance, even where T itself is the singleton class. Call sites should read T.Instance directly. That makes them shorter and consistent, with no change in behaviour.

In this file, the corrupt-cache path and RankingLoaded both reach the downloader through WelrinorSingleton<ParseRankingDownloader>.Instance. After a cache failure it calls LoadRanking. When loading finishes, it rebuilds rankingList from the Ranking collection, then saves. Other files show the same pattern for AppData, HelpScreenConfig, WelrinorSetting and others. At least ParseConfigDownloader and OneSignalPushNotifications inherit from WelrinorSingleton<Self>. So if ParseRankingDownloader follows that pattern, which still needs a look, the inherited static Instance is reachable as ParseRankingDownloader.Instance. It would then resolve to the same object.

I'm rewriting the call sites rather than adding a new accessor. The static is already inherited, so adding one would be redundant. The whole sweep has to go together, across the many files that still use the long form. Otherwise the style stays mixed.

Edge cases:
- A class that shadows Instance, or that doesn't derive from the singleton base, would change meaning or stop compiling. I'll check each type before rewriting it.
- Classes based on WelrinorSingletonSafe may have their own Instance, which I'll check separately.

A test only needs to pin down that ranking loads and the refresh after a corrupt cache behave exactly as before.